Two problems in the MerBuf V1 reader need fixing. When schema-hash validation is off, a file whose header hash does not match its schema still has that schema cached under the hash. A later unvalidated read of a genuine file with that hash then gets the wrong columns. Separately, a string or binary array row with a huge element count is not rejected before allocation. Both should fail cleanly or return correct data.

Today the schema parser caches the parsed definitions in SchemaCache under expectedHash whenever it is non-zero, even if actualHash differs and validation is off. A later read with validation off can then get back this unrelated array for a genuine file carrying that hash. I will cache only when actualHash equals expectedHash. That keeps the cache correct without giving up caching for valid files. Rejecting the mismatch outright would defeat the point of turning validation off, so I am not doing that. A test should tamper with one file's header hash so it copies another's. It should read both with ValidateSchemaHash false and check that each comes back with its own column names.

In the string and binary array readers, count comes straight from elementCount, and `new string?[count]` or `new byte[count][]` is allocated before any bounds checks. Each element needs at least a 4-byte length, so if (storedSpan.Length - position) / 4 < count, I throw the same InvalidOperationException as the truncation cases. Dividing instead of multiplying avoids overflow. Tests should patch an element count to int.MaxValue - 1 and expect that exception.